Several test classes each carry their own identical copy of the helper that pumps the Windows message loop until a condition holds or a timeout passes. The copies can drift apart and a fix has to be made in each one. The tests should share a single copy.

In this test class, Pump loops while done() is false and the deadline has not passed. Each pass calls Application.DoEvents and sleeps 20 ms, and then done() is checked once more as the result. Other test classes carry the same body word for word, and all of them also carry the same Log helper that joins the form's LogLines. FormAccess is already the shared internal static helper, with WriteSettings and Get, so I am moving both helpers there as internal static members. I am not prefixing every call with "FormAccess.". A using static import keeps the existing Pump(...) calls compiling unchanged. FormAccess then needs System.Threading and System.Collections.Generic. I should check that System.Windows.Forms is already imported there for Application.

This class keeps its own private Log. Members of the enclosing type win over a static import, so its calls still bind to the local method and there is no ambiguity. Whether that local Log matches the shared one still needs a look before anyone folds it in. Behaviour must not change. The existing tests should pass as they are, including the timeout path, where the final done() call decides the result.